The ABI interface ITextInputSessionTargetInfo3 declares a static AbiToProjectionVftablePtr, but nothing ever assigns it, so it stays zero. Any managed object exposed to native code through this interface would hand out a null vtable, and native calls to IsRemoteApplication or IsRemoteTextFrameworkChannelAvailable would fail. The methods class also has no way to report the interface's IID. Both are needed so that CCW projection and QueryInterface lookups work, matching the other ABI interfaces in this namespace.

Right now ITextInputSessionTargetInfo3 declares AbiToProjectionVftablePtr as a static readonly field and defines the UnmanagedCallersOnly thunks, including Do_Abi_get_IsRemoteApplication_0 and Do_Abi_get_IsRemoteTextFrameworkChannelAvailable_1. Nothing ever assigns the field, though. ITextInputSessionTargetInfo3Methods only forwards that empty pointer. I'll add a static constructor that works the same way as the sibling interfaces such as IJapaneseSettings2 and IDictatedSessionEventArgs. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable Vftbl plus two pointer slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start of that memory, then writes the two getters into slots 6 and 7. Slots 0 to 5 belong to IUnknown and IInspectable, so the getters go in interface-declaration order after them. Their signature is nint plus byte* returning int, since the bools marshal as bytes.

A static constructor fits better than a lazy property. The field is readonly and already consumed by the Methods class, so initializing it on first type access keeps every existing caller unchanged. Alongside it I'll add an IID property to ITextInputSessionTargetInfo3Methods, using the same GUID as the Guid attribute, 9F94DECE-65F3-5AF7-9A44-CB83AA0FDD28. The slot count and the order must match the WinRT metadata; if they don't, native callers would hit the wrong getter. A test should check that the vftable pointer is non-zero, that slots 6 and 7 resolve to the two getters in that order, and that IID matches the attribute GUID.